The ItemView class carries some awkward, noisy code that makes routine maintenance harder than it needs to be. Calls to the RectHelper utilities are spelled with an explicit global:: qualifier even though nothing in this class needs it. The method that cancels pending sprite loads iterates mWaitSprites with a hand-written enumerator loop instead of an ordinary foreach. Please tidy these spots so the class reads like normal hand-maintained C#. Behaviour must stay exactly the same: same bounds math, same fit-to-size result, same cancellation of waiting sprites.

Today ItemView calls RectHelper.Scale, RectHelper.JoinRects and RectHelper.GetArea through global::RectHelper. It uses them in the loop that accumulates the view bounds, in the check that skips fitting when the area of allViewBounds is approximately zero, and in GetSpriteBounds. The qualifier only matters if some nested or imported RectHelper could shadow the top-level one. I need to confirm that nothing else reachable from this class is named RectHelper. If nothing is, the plain name binds to the same type and the call sites get shorter with no change in meaning.

The cancellation code opens a using block over List<tk2dBaseSprite>.Enumerator and drives MoveNext/Current by hand, calling CollectionManager.CancelSprite on each element before setting mWaitSprites to null. A foreach over the list does exactly this, including disposing the enumerator, and reads far better. The null guard on mWaitSprites stays. One edge case is unchanged: if CancelSprite modified the list during iteration, the list enumerator would throw, and the manual form would throw the same way. Foreach adds no new risk.

I am deliberately not touching the bounds arithmetic, the Mathf.Approximately thresholds or the enlargement logic. The aim is readability only. There is no new behaviour to test. The useful checks are that the class still compiles with RectHelper resolving to the same type, and that an existing or simple test of sprite bounds and cancellation still gives the same results as before.